The lobby tests have no coverage of the ranking screen or of the daily reward. We want two scenarios.

The first covers ranking after a played game. The stage page should list the player's score and also show the player's own row. Its reward should be collectable once and land in the wallet. The user page should show "no record" at the top and still show the player's own row, with no reward popup offered again.

The second covers the daily reward. It should appear on the mode menu, and today's reward should be collectable once into the wallet. After a restart on the same day it should not appear again and should not be paid twice.

The lobby tests exercise the lobby but never touch ranking or the daily reward. Both of these pay gold, so they are where a double payout or a reappearing popup would slip through unnoticed. I want end-to-end scenarios in the same style as the existing ones: drive taps and waits through Do, send a game result through Net, and assert on the visible UI state and on Gold().

For ranking, I send a score of 700 for "domi" and open the rank tab. Then I check that rows[0] carries the name and score and that rows[5] shows the player's own row. I collect from UiRankReward and expect 5000 gold plus the get-item popup. I close the popup and page to the user view with the arrow. There I expect viewMode User, Msg.NO_RECORD in the first row, the own row still present, and neither the reward panel nor the popup active.

For the daily reward, I read the expected amount from Chart_DailyReward.dicData[1] rather than hardcoding it. That way a chart change doesn't break the test.

The tricky part is "same day, new start". DailyReward keeps the last gain date in statics: daily_lastGainRealDate and rank_lastGainRealDate. Probably these are loaded lazily from player data. If I simply go back through ToTitleEnd, the in-memory date would mask whether the persisted value is actually honored. So I null daily_lastGainRealDate to force a reread, then wait for Session.ModeMenuShown with Engine.RunUntil. After that, the gold should be unchanged and the panel closed.

For the same reason, Session's constructor has to clear both statics. Each session uses a fresh temp PlayerPrefs path, and without the reset a date left over from an earlier test would leak in and suppress the reward. Both tests also assert that Debug.exceptions stays empty.